SocialManager.FeedShare makes every caller pass param1, param2 and param3, even for feed stories that never use them. Call sites that supply only the eleven core arguments should work, with the extras treated as zero. The feed-media lookup in the share-finishing code also reuses the name `media`, which is ambiguous, and should read clearly. Share behaviour must stay the same.

FeedShare has fourteen required parameters. The last three, param1 to param2 to param3, are extra data stored with the share so that FeedShareFinish can replay it after a Facebook connect. Many stories have no use for them, so callers either pad with zeros or fail to compile when they leave them out. The simplest fix is to give the three trailing parameters a default of 0. Existing full-length calls bind exactly as before, and shorter calls get the same zeros a caller would have passed. I prefer this to adding an overload because the method stores everything before its checks, and a second entry point would have to copy or forward that logic. Other helpers in the project, such as Utils.OKDialog and the GUIScrollerItem constructor, are getting trailing defaults in the same way.

In the later method, the CFeedMedia taken from Gifts.getFEED_MEDIA()[feedMedia] is held in a local called `media`. That name matches FeedShare's int parameter, and it may also collide with another `media` in scope there, which still needs a look. I am renaming the local to `mediaInfo` and changing nothing else. The hasParam and hasFlash branches still format picture and swf with feedMediaParam. A test should check two things: a call that omits the last three arguments stores zeros that FeedShareFinish then replays, and the picture and swf values come out the same as before for media entries with and without a param or flash.